On the task distribution form, after the user picks an accepter for a new row through the employee picker, clicking a cell in the grid (for example the 描述 Description cell) does not give the grid keyboard focus. So the user cannot type into the cell they just clicked. Under Mono's X11 driver this breaks the usual workflow of assigning an accepter and then entering a description. After the picker closes, a click on the grid should put focus back in the grid.

The form frmTaskDistribute hosts an UltraGrid that the tests reach as a DataGridView via InfragisticsGridTests.View. The Accepter column's button opens an employee picker dialog. Its ClickOK sets the accepter on the last row. Once that dialog closes, focus probably does not return to the grid, or the grid's handling of a left mouse button down never calls Focus. The user then clicks the Description cell and keystrokes go elsewhere. On Mono's X11 driver the click arrives as a WM_LBUTTONDOWN (0x0201) through WndProc. So the fix likely belongs in the grid's mouse-down path, or in how the picker gives focus back to its owner. Which one still needs checking in the grid wrapper and the picker code.

The test should reproduce the real sequence. Load a task from frmTaskDevelopmentQuery. Open the distribute form, focus the grid and assert it is focused. Answer the picker by choosing the first employee node while clicking the Accepter button on the last row. Then deliver a raw left-button-down to the grid, aimed inside row 0's Description cell, by calling WndProc through reflection. A plain Focus() call or a synthetic cell click would go around the driver path that fails. The assertion is ContainsFocus rather than Focused, because an editing control inside the grid may legitimately hold focus once the cell enters edit mode.